Each time a piglet health treatment filter view is created, it registers its batch, sows group and localization lookup initialization handlers again on shared, type-wide lookup events, and never removes them. As a result, handlers pile up over the session. Every lookup initialization runs the handlers of all earlier filter views, and those old views are kept alive by the subscriptions. Opening a lookup should run its initialization logic exactly once, for the filter view actually in use. Closed views should no longer be held in memory.

Today the static constructor of FilterLogPigletHealthTreatmentView attaches the health reason lookup handler once. The public parameterless instance constructor is different: it attaches BatchIdsLookup_Initialize, SowsGroupIdsLookup_Initialize and LocalizationLookup_Initialize to the Initialize events in UILookupModuleBase<...>.LookupEvents, keyed by BatchIdsProperty, SowsGroupIdsProperty and LocalizationIdsProperty. LookupEvents is reached through the generic type rather than an instance, so it is shared across all filter views. Every new view adds another delegate bound to itself, and nothing ever detaches it.

This has two effects. When any lookup initializes, every delegate registered so far runs, each against the instance it was bound to. Stale views can therefore touch the lookup's params, or repeat work, in the context of the wrong filter. The delegates also hold references to every view ever constructed, so those views are never collected. The health reason handler avoids both problems because it is registered once in the static constructor, and I want the other three to follow the same pattern.

One option is to keep the per-instance subscription and detach it when the view is disposed. That depends on a reliable teardown point I would have to find and trust, and it still leaves several live views all receiving each event. I prefer to register once, statically, with small static dispatchers. Each dispatcher casts sender to FilterLogPigletHealthTreatmentView and calls the existing instance handler on that view, passing sender and e through unchanged. The instance handlers keep their current bodies. Only the routing changes, and I will add a short comment saying the handlers are attached once per type. With the subscriptions gone, the explicit public constructor only chains to base(), so I can drop it. I still need to check that the class declares no other constructor. If it does, the parameterless one would disappear and code or designers that construct the view without arguments would break.

The dispatchers rest on one assumption: that the lookup infrastructure raises Initialize with the owning filter view as sender. The health reason handler's signature suggests this pattern is already in use, but I need to confirm it in the lookup module code. If sender can be anything else, the direct cast throws an InvalidCastException. A safer version would type-test the sender and ignore events that are not for this view type. That matters because the events are keyed by property, and other views might raise them. I will check where each of the three property keys is used before deciding between the cast and a type test.

A test should create several filter views, trigger the batch, sows group and localization lookup initializations from one of them, and check two things: each instance handler runs exactly once, and it runs on that view. A second check should confirm that a view which is no longer referenced can be collected once the events no longer capture it. The health reason lookup behavior should stay as it is today.